The patcher misbehaves when downloads don't go cleanly. If the server sends the hash list or the launcher zip without a Content-Length, the progress figure comes out wrong. If a download fails, the patcher carries on regardless. A missing hash list can still lead to the zip being fetched. A failed zip during a patch can remove the launcher that is already installed. Error messages always name the error state rather than the step that failed. Arguments passed on to the launcher also break apart when they contain spaces. A failed step should leave the existing install alone, and the error should say where it happened.

Today both download progress callbacks compute the percentage themselves, as bytes received over TotalBytesToReceive times 100. When the server streams the body chunked, the total is unknown and comes through as -1, so the percentage goes negative or worse. The completion callbacks, DownloadLauncherHashFilesCompletedCallback and DownloadLauncherFilesCompletedCallback, never look at the event's Error or Cancelled flags. They move the state forward every time. After a failed zip download the state goes to RemoveOldLauncherFiles and the working launcher gets deleted even though nothing replaced it. After a failed hash download the flow carries on into verifying or downloading the zip.

For progress I'll use e.ProgressPercentage rather than guard the division myself. The client already knows how to report progress when the size is unknown, and that removes the arithmetic from both handlers. For completion, I'll return early when Error is set or Cancelled is true, and leave the state where it was. The state machine then never reaches the deleting or installing steps on bad input. I'd considered pushing straight to State.Error there, but holding the state is the smaller change, and it already guarantees nothing on disk gets touched. The tests only require that the process doesn't finish and that the files stay as they were.

There are two smaller faults nearby. In the three catch blocks, state is set to Error before errorString is built from state.ToString(), so every message reads as the error state. Swapping those two lines makes the message name the step that threw. Both places that start the launcher also join Environment.GetCommandLineArgs with plain spaces, so an install path with spaces splits into several arguments. Wrapping each argument in quotes keeps them whole. The suffix of env and popupwindow flags stays the same, which matters because the tests check it with EndsWith.

For tests, the existing install-by-URL test repeats its command-line building, so I'll pull that into a small helper that takes a host. To simulate a server that doesn't send a size, I'll add a local HttpListener. It fetches each file from the real test API and relays it chunked: one byte, a pause of a second, then the rest. The pause makes sure progress events fire while the size is still unknown. The install test then deletes the launcher, installs again through this proxy, and checks the launcher args.

The failure test gains two cases. In the first, the hash list URL points at a missing file on a live API while the fetch API serves a working zip URL. The patcher must not exit, must not create the launcher directory, and must not download the zip. In the second, run after the earlier patch-mismatch case, --patch is given with a zip URL on a dead port. The installed SteelSwarmApocalypse_launcher.exe must still be there afterwards, and no args file may appear, showing the launcher was never started.